The test for GetUserInfo in the view-model test class fakes the backend with a throwaway HttpListener. That listener answers one canned JSON reply whatever the request carries. So the test only proves the cookie reaches the wire. It does not prove that user info is returned for a signed-in session and refused for an empty or unknown one. I want the Salesforce calls tested against a realistic, stateful backend on the staging address, so they exercise real session behaviour.

Right now GetUserInfoSendsTheCookieAndParsesTheFirstAccount sits among the view-model tests. It calls TestEnvironment.EnsureStagingSettings, binds an HttpListener on 127.0.0.1 at BackendPort, and serves one request from a Task.Run. That request gets a canned two-account JSON array. The test records the path and Cookie header and checks that GetUserInfo returns the first entry. Because the stub ignores who is asking, a broken session path would still pass, and the test says nothing about the null results for a missing or unknown cookie. It also needs a hand-built listener per test, which won't scale to appointment create, edit and delete.

I'd rather move Salesforce-call coverage into its own test class. That class starts the in-process backend replacement through a new TestEnvironment.StartBackend helper, which applies the staging settings first, and stops it in Dispose. With that in place, GetUserInfo can be checked against a user who actually signed in. It should also return null for an empty cookie and for an unknown session. The appointment sync sequence can then assert on what the server stores, including the revision bump on edit and EntryId being cleared on delete. Once that exists, this listener test is redundant, so I delete it. That leaves the System.Net, System.Text and System.Threading.Tasks usings unused, so I drop them as well. The remaining tests here don't touch the network and stay as they are.